The appointment editor's field names misdescribe their contents, which makes the reminder and shared-calendar logic hard to follow and easy to break. `HasExtendedSubject` really records whether the calendar is shared. `startIndex`, `endIndex` and `durationIndex` are not indexes at all: they hold the e-mail, SMS and popup reminder lead times in minutes. The names and the comments that rely on them should say what these values are. Behaviour must stay exactly the same.

The constructor copies its `isShared` parameter into `HasExtendedSubject`. That flag decides several things. It controls whether a new appointment's owner comes from the module action. It picks whose e-mail address list is loaded. It marks the reminder subject with the Google calendar name. None of this has anything to do with an extended subject. The three int fields are filled by `LoadReminderTimes` and by the reminder-save code. The save code writes `(int)TotalMinutes` of the selected `ReminderOption` into them. The property setters for each reminder type also write to them and reset them to -1. In practice they are minute counts per reminder channel, but the comments speak of "start, end and duration" indexes. A reader would reasonably assume they are combo positions.

I'll rename the flag to `isShared` and assign it with `this.isShared = isShared`, because the constructor parameter has the same name. I'll rename the ints to `emailTimeBeforeStart`, `smsTimeBeforeStart` and `popupTimeBeforeStart`, which matches `reminder.TimeBeforeStart`. Every partial-class file that touches these fields has to change together: the save path, the three reminder properties, `GetEmailAddresses`, the owner assignment and the reminder subject text. The comments should be rewritten too. I'm leaving the -1 sentinel and all the logic as they are. This is only a rename. The main risk is a missed reference, which the compiler will catch. It is still worth checking for any reflection or string-based access to these names. A test should confirm that the stored e-mail, SMS and popup lead times round-trip through load and save unchanged. It should also confirm that shared calendars still resolve the owner and the address list from the module.